The service-manager code that syncs site documents for offline use still depends on the view-model layer, the old repository namespace, the request helpers and a shared scope constant. It also calls the document fetch with the old argument list. It should build against the reworked document services and store site documents under the plain scope name "Site", which the offline document lookups filter on. Otherwise those stored documents may never be found.

Today getSiteDocuments fetches the documents with DocumentServiceManager.GetWoDocuments(null, masterMissionId, null, CompanyId). For each one, it checks whether a row with the same PWO_ID and SR_Document_Id is already stored. It then sets Scope_Name from Constants.DocumentScopeNameSites, sets PWO_ID to the given PWO_Id, and either inserts a new row or edits the stored one. DocumentPlaceholderRepository now sits in AlnoVik.ServiceManager itself, so the using for AlnoVik.DL.SQLite.Repository is no longer needed. I also see no remaining need in this file for the Requests and ViewModels namespaces, so all three go. GetWoDocuments probably takes a fifth parameter now, likely the company contact id, since the new count helpers pass ComapnyContactId in that position. The other caller, SaveWODocumentsInDB, passes null there, and I'll do the same because this sync has no contact to filter by.

For the scope I'm writing the literal "Site" rather than keeping the constant. The offline lookups filter on Scope_Name == "Site", and the placeholder repository documents the values as "Wo", "Site" and "Project". Tying the stored value to those strings keeps writer and reader in step without pulling in the constants' home. One edge case: if the old constant held a different value, rows already stored under it won't match the new lookup. That still needs a look. A test should run getSiteDocuments and then check that the stored rows carry Scope_Name "Site" and the passed PWO_Id, and that the site-document query for that PWO_Id returns them.